On the fabric filter operating-options form, the two combo boxes for filter system (FILTER_SYS) and field application (FIELD) are registered under the Specif view model as owner. Every other property on this form names the OprOpt view model. Because of this, these two multimap properties are probably not resolved on the OprOpt view model. Picking an option there may not reliably write to the input. Both should belong to this form's view model like their neighbours, and the comments should stop describing the old mismatch.

In this class, the checkbox property for HYGROSCOPIC and the variable property MMLBUText1_var1 (bound to ACRATIO) are registered with typeof(MMfabfl_Input_OprOpt_ViewModel) as the owner. cboFiltersys_MultiMap_Property and cboFieldaplica_MultiMap_Property pass typeof(MMfabfl_Input_Specif_ViewModel) instead. Two comments call this out as a deliberate difference, but nothing in the surrounding declarations explains why these two would be owned by another view model. It looks like a copy-paste from the Specif form. My guess is that CxvPropertyDeclaration.Register keys the property by name and owner type. If so, the OprOpt view model would not find these properties, and the combo selections for FILTER_SYS and FIELD would not flow through.

The fix is to change the owner argument on both Register calls to MMfabfl_Input_OprOpt_ViewModel and keep the property names, variables and data paths the same. I'll trim the comments down to what stays true. One says an option writes its single Value, such as "JET-VENTURI", into FILTER_SYS. The other says each field option maps one-to-one onto a FIELD keyword. I won't rename the properties or move them into another file. The names match the control names, and the Specif view model may register its own properties with similar names. I still need to check that it does not, so there's no clash after the change.

I also need to check whether the Specif view model or any binding code looks these two properties up by owner type. If it does, that lookup needs updating too. A test should resolve both properties through the OprOpt view model, select an option, and confirm that FILTER_SYS and FIELD receive the expected value.